When a COGO field value is applied in the mode that fills the second point, the second point input does not pick the point after its text changes. The other fields do this. The wanted outcome is that the second field behaves like the others, so the point is selected as expected.

In the branch where ModeIndex matches the resource id 344645, the code sets topoPoint.PointName and secondPointInput.PointSelected, then writes the upper-cased, trimmed field value into the EditComponent's Text. Before and after that text write it sets SelectPointAfterTextChanged to false. The comment there admits this is the one field that clears the flag. So the text-changed handling runs with the flag off, and the point is probably never selected after the text changes. That is the inconsistency with the other fields.

The fix is to set the flag to true at both places and to rewrite the comment to match. I keep the assignment order and the ModeIndex move to 344665 as they are. I am not inventing a new mechanism; I only follow the pattern the comment says the other fields use. The text-changed handler still needs a look to confirm what it does when the flag is true. A test should fill the second field in this mode and check that, after the text is set, the flag is true and the point is selected.